The user-view classes (View, Views, ViewsFlat) refer to columns, permissions and a fax status by names that are not the real ones. Names like START_TIME, VIEW_NAME, OWNERID, DLGPERM_W.V and FAXSTAT.NEW were probably kept working only by alias entries in the shared enums. Those aliases take their own new values, so they point at the wrong column or at none. Saving, loading and filtering a view should use the table's real column names. Permission demands should check the intended folder rights, and status code 20 should map to the correct status. Otherwise views silently misbehave.

Today View reads and writes every field through Column.UserViews members such as VIEW_ID, VIEW_NAME, OWNERID, AND_FLAGS, START_TIME, STATUSES, USERIDS and ANI_DATA. The constructor uses START_TIME.ToString() and END_TIME.ToString() as DataRow keys to seed DBNull. The Views constructors pass VIEW_NAME.ToString() as the sort column and use OWNERID and VIEW_NAME in FormatParamEqual. In the shared Column enums, similar upper-case or differently spelled names were appended after the last real member. Their comment says they "take the next free values" and that "a name differing only in case is the same column". That assumption does not hold. An enum member's ToString is its own spelling unless another member shares its value, and most aliases' integer values are new indices past the real columns. I expect UserViews to have had the same kind of tail, which I still need to confirm. If so, every lookup here either misses the DataRow column or lands on an index the table does not have.

The fix is to stop relying on aliases and call the canonical members: ID, ViewName, Comment, Owner, AndFlags through OrNotFlags2, StartTime, EndTime, StatusList, StatusNotList, DocTypes, UserIDList, GroupIDList, GeneralList and AniMatch. Keeping the aliases and correcting their values is the other option the code suggests. It would still fail, because ToString would return the wrong text for the m_row keys and the sort column, and duplicate enum values make ToString ambiguous anyway. Pointing each caller at the real member is the only approach where both the numeric and the string form are right. It also lets the alias blocks come out of the shared enums entirely, as is happening for Contacts, DistributionLists, DocFiles and Documents.

The permission demands have the same problem. DLGPERM_W.V, DLGPERM_D.V, DLGPERM_R.V and DLGPERM_W.VC are unclear short names. I will use the descriptive members they are meant to express. Editing a view demands DLGP_RENAMEFOLDERS, and deleting demands DLGP_DELETEFOLDERS. Creating demands DLGP_BROWSEALLFOLDERS for read plus DLGP_CREATEFOLDERS for write. The status parser maps "20" to FAXSTAT.NEW, which becomes FAXSTAT.FAX_NEW. I should check that FAX_NEW carries the value the status strings are written with, so that StatusArrayToString and StatusStringToArray still round-trip.

A few edge cases need care. The constructor's DBNull seeding must hit the same keys that get_nullableDatetimeProp and set_Prop use for StartTime and EndTime, or a new view would carry a stale time window. ViewsFlat sorts by the literal "ID", which matches the canonical ID member, so it stays consistent. Filter flags are cast through get_Flags to FAXFLAG, FAXFLAG2 and DocumentTypes, and those casts stay as they are; only the column names move. The filter getter still sets folder to Folders.ID.AllPlusTrash.

Other callers of the removed aliases across the client also need moving to canonical names. These include Documents, Contacts, DocFiles, cover-sheet fields and the LogicalDirectory values. Any remaining reference to a dropped alias will fail to compile, which is useful here because it gives a complete list of what still needs changing.

Tests should cover several things. A View whose Filter is assigned and then read back should return equal flags, times, status arrays, ID lists, doc types and ANI data. A freshly constructed View should report null StartTime and EndTime. Views loaded by owner should come back sorted by ViewName, and lookup by owner and name should find the right row. A status string containing "20" should parse to FAX_NEW. DemandEdit, DemandDelete and DemandCreate should each check the intended folder permissions.